In the level end screen controller, the local flag `playInterstitial` decides whether the mastery progress bar is shown, but its name suggests an interstitial ad. That misleads anyone reading or changing this code. The flag should be named for what it actually controls.

Right now the level end screen starts a boolean named `playInterstitial` as true. It clears it when the game is a daily quest or an egg quest. When the flag is still true, it activates `Mastery` and initialises `ProgressBarController` with the current scene. The comment beside the flag already says daily and egg quests show no mastery progress bar. So the flag only controls mastery visibility and has nothing to do with interstitials. A reader could reasonably think an ad call hangs off it.

I'll rename it to `showMastery` and keep the conditions and branch exactly as they are, since this is purely a naming fix. It matches the other misleading locals I'm renaming elsewhere, such as `dailyMission`, `highest` and `missteps`. Because the flag is local, nothing outside the method refers to it. A test, if any, should pin down behaviour rather than names: daily and egg quests leave `Mastery` inactive, and other levels activate it.